A Slack test call is supposed to send a message using the configuration the user has just entered. Today the sender ignores that and always re-reads the stored Slack settings. A user therefore can't check a new token or channel before saving it.

When the handler processes a message, it creates a new context and reloads SlackConfig from settings through SettingsDatabaseService. It then overwrites the shared slackConfig field, validates it and connects. The test-call path does receive a config, but the template it builds never carries that config. By the time the send runs through the scheduler and buffer, the config is lost. The grouped request wrapper in this file forwards ActionName and TemplateId from AnyTemplate, so it needs a Config property too, next to ActionName and TemplateId.

I'd rather carry the config on the template than add a separate send path for tests, because tests still need to go through the scheduler like any other send. The handler should fall back to the stored settings whenever Config is null, so normal sends keep re-reading settings. One thing needs checking: grouping takes AnyTemplate's config, so a test message must never be grouped with a normal one. A test should confirm that a test call connects with the supplied config and that other sends still use the stored one.